Process map item templates cannot be passed through XmlSerializer. Reading one back always fails because ReadXml throws, and writing a template that has no icon fails too. This blocks sending templates to and from the server. A round trip should give back the same template, with its name, connectors, SVG and shadow images, text and title info, and V3 data such as shape, names, shadow and brush.

Templates also need an optional maximum width and height, read from and written to the template XML, that limit how far a symbol can be resized. Existing files that do not set them should stay unlimited.

Today the static Load reads until it finds an element named ProcessMapItemTemplate and builds the instance from its xsi:type. It then walks the children until the end tag with that same name, calls ReadEndElement and closes the reader. IXmlSerializable.ReadXml simply throws, and so does the override in SvgSymbolTemplate. On the write side, WriteXml always writes an SvgIconImage element and reads _svgIconImage.ImageName, so a template without an icon throws a null reference.

XmlSerializer works differently from Load. It has already created the instance from the declared type, so xsi:type must not choose it. The element it hands over can have any name, such as a root override or a property element. It also expects the reader to be left just after that element's end tag and still open. Load breaks all three rules: it matches by name, creates its own object and closes the reader. So I can't call Load from ReadXml as it stands.

Writing a second parser for ReadXml would let the two readers drift apart. I'd rather move the loop into a private Read(reader, template) and have Load wrap it and keep the Close. When a template is passed in, a started flag makes the first pass treat the current element as the template element, whatever its name. I record that element's depth and stop at the EndElement with the same depth instead of comparing names. The depth < 0 guard also stops a nested element with the template name from restarting the parse. An empty template element has no end tag, so I read past it and return at once. ReadEndElement runs only when an element was actually entered. This means a document with no matching root, such as "<Other/>", now returns null instead of throwing at end of input. ReadXml becomes MoveToContent followed by Read(reader, this).

For the size limit, a _maximumSize field starts at int.MaxValue in both dimensions, so nothing changes for files without the attributes. MaximumWidth and MaximumHeight map to maximumWidth and maximumHeight XML attributes and are hidden from the property grid. A MaximumSize property under Layout carries XmlIgnore. Read fills the field only when an attribute is present, and WriteXml always writes both.

Several other pieces have to change together. The class becomes partial so the V3 members (shape placeholder, name dictionary, shadow, brush) can live in their own file. WriteXml ends by calling WriteV3Xml, and any child element the loop doesn't recognise goes to ReadV3Element, which skips elements it doesn't know. SvgIconImage is written only when it is set. SvgSymbolTemplate's ReadXml forwards to the shared reader, and its writer emits SvgImage and SvgShadowImage only when they are set. The loop gains matching branches that cast the template to SvgSymbolTemplate. Those branches assume only symbol templates write these elements, since on any other template type the cast throws. Whether resizing code honours the new limit still needs a look.

Tests should check that each xsi:type loads as the right class, and that an unknown type gives a plain template with defaults: id, MaxNoOfLinks -1, AffectRouting true and MaximumWidth equal to int.MaxValue. A non-matching root should give null. An SvgSymbolTemplate should round-trip through XmlSerializer and keep its name, connectors with their coordinates, SvgImage and localized title. A plain template with no images should come back as the base type with its maximum and minimum widths intact.